The information carousel never leaves its loading skeleton when there is only one item. A single item should still appear, with the skeleton replaced as soon as the item template is set up and at least one item exists.

The initialization timer's Tick handler assigns `_carousel.ItemsSource = Items` and stops the timer only when `_remoteConfigSetupCompleted` is true and `GetSourceCount() > 0`. The existing comment says that `GetSourceCount() > 0` needs `Count >= 2`. So with exactly one item the condition never holds, `ItemsSource` stays null, and the EmptyView skeleton shows forever. `GetSourceCount` probably exists for the looping or indicator logic, where subtracting one from the count has a meaning. That makes it the wrong readiness test here.

Rather than changing `GetSourceCount`, which other code may depend on, I check `Items` directly as an `ICollection` whose `Count` is greater than zero. One thing needs care: if `Items` is not an `ICollection`, the pattern fails and the skeleton stays. Whether `Items` is always such a collection still needs a look. I'll update the comment to match. A test should pin down that with one item and the setup complete, `ItemsSource` is set and the timer stops. With zero items it should stay null.